The orbit setup in HeavenlyBodyController looks up the parent body's controller again with GetComponent for every planet and moon, even though the construction branch already uses the cached parent controller and its Mass property. A stray double semicolon and a needless "this." qualifier add clutter. The same kind of redundant lookup and transform chaining shows up in the camera and body-info scripts. I'd like this cleaned up so that every orbit branch reads the parent the same way, with no change to orbital speed, period or scale.

Right now the planet and moon branches each get the parent's mass by calling _parentBody.GetComponent<HeavenlyBodyController>()._mass and storing it in a local parentMass. The branch that handles Construction does the same kind of lookup to read _bodyMeshScale.localScale.z, but it already computes orbital speed from _parentBodyController.Mass. So the cached controller is there to use, and only some of the code uses it. There is no bug here. It is duplicated work and inconsistent style, plus an extra ";" after the moon bodyScale line and a "this._semiMajorAxis" where the bare field reads the same.

I'll replace each of those lookups with _parentBodyController. That means reading Mass in the planet and moon branches and _parentBodyController._bodyMeshScale in the construction branch, and dropping the parentMass locals. I'm not adding another cache. One field already exists, and using it everywhere is better than a second source of truth. I do need to check that _parentBodyController is assigned before this method runs for planets and moons, and not only for constructions. I also need to check that Mass returns _mass unchanged. If either is off, the result would be a null reference or a different speed.

The companion scripts get the same treatment. In the body panel, _targetBody already looks like a HeavenlyBodyController, so ChildrenOrbitContainer can be read from it directly. In the interaction controller, linkToBody and constructionPointer are already fetched, so their references can be used without calling GetComponent on the collider a second time. That assumes _bodyReference and _constructableReference are typed as the controllers. In the camera script, g.parent.parent and _target.position match the older chained forms exactly. The nesting requirement stays the same: the target still has to sit at least two levels deep, or it throws.

For a test, I'd check that _orbitalSpeed, _orbitalPeriod and _parentBodyScale come out the same for a planet, a retrograde moon and a construction. The retrograde moon should still give negative values for both speed and period.